The V_1_3_3 Power Transfer test cases no longer compile. The shared enums they rely on have had members renamed: the section ID, the phase type, the "none" message type and the decoded-field selector. These tests still use the old names, and so do the sibling RP/1, RP/2 and RP/3 tests. Until the references are updated, the test assembly cannot build and none of these tests can run. The tests should build against the current enum names and behave exactly as before. That means the same phase lookups, the same packet counts, and the same pass/fail rules.

This control-error test starts test case 2 on coil TPR_1A with SectionID.Power_Transfer. It waits for the first control error packet. It then looks up a non-first Power Transfer occurrence through GetExpectedQIphase, passing argument 0 and MsgType.None. If that lookup finds a phase, the test switches to the occurrence with the most control error packets via GetMaxPhaseMsgs. The test fails if that occurrence holds more than one Control_Error message. The status-message element that detects communication selects its field with MsgDecodedEnum.MsgType. All of these enum members have probably been renamed in the shared model, which is why the references no longer resolve.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for one value and hide the rename from every caller, so I'd rather update the call sites. The new spellings are irregular, so I need to be careful. SectionID uses Power_Transfer_Phase with a capital T. Phase_Type uses Power_transfer_Phase with a lowercase t, and also Calibration_Phase. MsgType.None becomes NONE and MsgType.unknown becomes Unknown. MsgDecodedEnum.MsgType becomes Type. The compiler will catch a wrong case, so the bigger risk is picking the wrong enum's spelling by habit.

Behaviour must not drift. The numeric arguments stay as they are (test number 2, occurrence argument 0, First_Occ false), along with the coil types and the "Count > 1" failure condition. The same holds for the sibling tests. RP/1 and RP/2 keep looking in the Calibration phase with their existing arguments. RP/3 keeps searching responses only inside the selected phase, and ACK/Unknown keep meaning pass. I should check that the renamed members keep their underlying integer values, because anything that persists or compares these enums numerically would otherwise silently change meaning. That is probably fine, but it still needs a look.

Other files in the folder, and probably beyond it, use the same members, so the rename has to go through all of them in one pass, or the build stays broken. A full solution build is the first check. Beyond that, a test run should confirm three things. The Power Transfer phase is still found by the lookup, not coming back null and marked NotTested. A capture with two control error packets in one occurrence still fails. The communication status element still fires on the first Control_Error packet.